Building the mask from the zone pixel map is slow. For every pixel it calls GetPixel and re-scans the list of no-zone colours, and this runs on the inspection path. The mask should come out exactly as it does today, marking pixels painted with the mask pen colour unless that colour is a no-zone colour, only much faster.

Today the method walks the overlap of the requested size and the bitmap under a lock on map. For each pixel it calls map.GetPixel, compares ToArgb against maskColor, and runs noZoneColors.Any over the list. GetPixel is notoriously slow, and the Any check is the same for every pixel that matches, because a matching pixel always has the same colour as maskColor. So I can test once whether maskColor's ARGB appears among the no-zone colours, outside the loop. Then I lock the bitmap's bits read-only as 32bpp ARGB and copy each scanline into an int array with Marshal.Copy. Those ints compare directly with maskColor.ToArgb(). UnlockBits goes in a finally block, still inside the existing lock, so a throw cannot leave the bitmap locked.

I keep the bounds as Math.Min of the requested and bitmap sizes, and keep the row offset of y times aWidth into masked. The copy uses the bitmap's own width, which is why the row buffer is map.Width wide. A test should paint a block of the mask pen colour into a ZonePixelMap and check that the spot under it is hidden. The test must reset GD.Production.ZoneProcessing afterwards.